Stopping a measurement can crash. The worker clears measureThread when it finishes, so the stop routine can find the field null between its checks and throw a NullReferenceException. Stopping should always complete, even when the worker ends while the stop is in progress.

Today the stop path sets measureState to Stopping, then checks measureThread for null and IsAlive. It signals stopThreadEvent and loops on measureThread.IsAlive, waiting on threadStoppedEvent in 100 ms slices with Application.DoEvents pumping in between. The worker sets measureThread to null as it ends, probably on its way out after the stop signal. So the field can become null after the first check, or between loop passes, and the next IsAlive read throws. The DoEvents pumping makes that window wider.

The fix is to read the field once into a local Thread and use only that local for both the check and the loop. A Thread object's IsAlive stays valid after the field is cleared, so the loop still ends correctly. I prefer this to locking around the field, because the worker's clearing code would also need changes and the UI thread could block. The rest of the loop stays as it is. A test should stop a running measurement, or let one finish on its own, and check that State ends as Stopped with no exception.